The chain-of-command helper for DRABETROBusinessTripRequestDC is a closed class, so its wrapper chains cannot be extended from another source file. The V2 factory delegate also needs to follow the delegate naming now used alongside it, so the pieces line up when built together.

Today DRABETROBusinessTripRequestDCCoCHelper is a plain nested class holding the chain methods, such as parmPickUpFromAirportChain, which run each accessor's wrappers in order before the base implementation. Because it is not partial, any chain methods or members that belong to it but live in another file would need a second, conflicting declaration. The table's helper, DRABETROBusinessTripRequestCoCHelper, is already partial, and the table class that encloses it is gaining a block of short-named delegates. Marking the DC helper partial is the smallest way to get the same openness. The alternative is to pile everything into this one file, which works against how the table side is organised.

I am also giving the V2 factory delegate a new short name, ato, while keeping its signature: it still takes a DRABETROBusinessTripRequest and returns the DC. Every reference to newTableFromRecordV2Delegate in the project has to be updated. I still need to find where it is referenced before renaming. A build check should confirm that no reference uses the old name and that any other partial parts of the helper merge cleanly.